When I start dragging a makeup tool, it jumps off its own depth plane instead of staying under my finger at the grab point. It should keep its original depth while it follows the pointer, so it stays in the right place relative to the face and stays visible.

In OnBeginDrag I already compute _zDistanceToCamera from GameLogic.currentToolPosition and the main camera. The grab offset, though, comes from ScreenToWorldPoint with a z of 0. For a perspective camera, z 0 maps the pointer onto the camera position itself, not onto the tool's plane. So _offsetToMouse carries the whole camera-to-tool depth and a wrongly scaled x/y. OnDrag probably converts the pointer at the tool's depth and then adds this offset, so the tool ends up on the wrong plane and jumps sideways.

I'll pass _zDistanceToCamera as the z when I compute the offset. The grab point and every drag sample then sit on the same plane, and the offset is a pure in-plane vector. I still need to check that OnDrag uses the same distance; otherwise the two will still disagree. A test should drag across the lips and assert that ToolContainer keeps z at -9 while bites and mask parts still register.